When a single round completes several objectives and the player gains more than one level at once, the game-over objectives panel only says what the last level unlocked. Everything unlocked by the earlier levels in that same round goes unannounced, so a new player finishing their first three objectives never learns that, for example, Score Multiplier and Speed Boost became available. The level-up message should name the unlocks of every level gained that round, one level per line, in order. A test should pin this down for a first round that goes from level 1 to level 4.

In NGUIScreen_ObjectivesPanel the level-up coroutine loops once per level gained. For each one it reads the definition of the level being left, calls DoLevelup, and then assigns levelUpLabel.text to "LEVEL UP! Unlocked: " followed by that definition's non-None unlock names. After that it updates the level display and waits half a second. Because each pass assigns the text rather than adding to it, every level overwrites the previous one. Whatever the round earned, the label ends up showing only the final level's unlocks.

The fix is to append instead of assign. I'll add a newline separator only when the label already has text. I prefer this to collecting the lines and setting the label once after the loop, because the loop is animated with a wait between levels. Appending keeps the per-level reveal and still leaves the full record at the end. This relies on the label being empty when the sequence starts. Before, overwriting hid any leftover text, so I still need to check that the label is cleared each time the panel opens. If it isn't, a second game over could carry the first one's lines into the new message. The None filter on mUnlocks stays as it is.

For the test, a signed-out first round has to run long enough to finish all three objectives. One, two and three XP take the player from level 1 to levels 2, 3 and 4. The assertion should check the whole label in order: "Level 4 | 0 / 2 XP | LEVEL UP! Unlocked: Score Multiplier, Speed Boost", then "LEVEL UP! Unlocked: Jump", then "LEVEL UP! Unlocked: Magnet", one per line. This pins the order, the newline separator, the comma join within a level, and the lack of a leading newline.

While I'm in AfterRunTests, I'll fold the separate restart-and-reset test into the configure-ship test. That test already reaches level 5, plays a run and restarts to the ship screen. Taking the high score from its first show and checking "level: 5" and the same High Score after the restart covers what the other test did without an extra playthrough. The reset part then continues from there as before.